The doubler geometry report in the GB50017-2013 connection design passes the doubler thickness check's data type through the global length unit's type. The report API now takes data-type values, so this call should declare its type that way, like the other thickness and length checks.

ReportGeometryDoubler calls mDesigner.ReportCheck with the Thickness label and CheckDoublerThickness. It passes GlobalUnitSystem.Length.Type as the third argument, so the check is typed through the unit system's length object. Neighbouring reporters are moving to DataType.Length. The transverse stiffener thickness check is one of them, and the splice plate edge-distance checks already use it. The doubler check should match so the report code names data types one way. DataType probably lives in General.Core, so this file needs that using. The existing Bentley.Structural.Units using stays, because other parts of the file may still use it.

I am not rewriting the check delegate. Only the type tag changes. The thickness should still display as a length. I still need to check that DataType.Length formats the same units and precision as the old argument did. A test should run the doubler geometry report and confirm the thickness line keeps the same label, value and length unit.